Starting a new UI shake while another is still running leaves the shaken transforms (such as the camera) permanently offset. The previous shake's displacement is never undone. A new shake should begin from the object's true resting position, so that overlapping shakes don't make the camera drift.

AddAShake sets up the new shake (m_bStart, m_lastShakeDir, m_shakeInterval) and also resets m_lastShakePos to Vector2.zero. Update probably works incrementally: it undoes the last applied offset stored in m_lastShakePos, then applies the new one. If a shake starts while the transform is still displaced, zeroing m_lastShakePos makes the shaker forget that displacement. It never gets taken back out, and the camera stays shifted. The fix is to stop clearing m_lastShakePos in AddAShake, so the next Update still removes whatever offset is in place. I prefer that to snapshotting a separate rest position, because the existing undo mechanism already does the job. I should still check that Update and the end-of-shake path don't depend on the reset.

The test builds a UIShaker over a fresh camera transform. It adds a shake with amplitude 1 and runs Update, then asserts that localPosition is no longer zero. It then adds a zero-amplitude shake mid-shake and runs Update again, asserting the camera is back at exactly Vector3.zero. That pins down that the old offset gets undone.